Callers of the video-ads service always have to pass `resumeUpdate` to `ShowAds` and `CollectAdsInApp`, even though most of them only want the usual behaviour. The parameter should be optional and default to not resuming. Calls that just show or collect an ad can then name only the trigger.

Right now the interface declares `ShowAds(AdsTrigger trigger, bool resumeUpdate)` and `CollectAdsInApp(AdsTrigger trigger, bool resumeUpdate)` with no default. That forces every call site to spell out the flag. `ShowAdsSimple` already takes only the trigger, which suggests the trigger-only call shape is the normal case. I'm giving `resumeUpdate` a default of `false` on both interface methods. The same is happening to other service interfaces that change alongside this one, such as `CreateMachineIcon`'s `noMask` and `RefreshByTargets`' cancellation token. I'm not adding overloads, because a default keeps a single method to implement and mock.

In C#, a default on an interface member applies only when calling through the interface. A call made through the concrete class's type probably still needs the argument, unless the implementation declares the same default. I should check that it does and that the two defaults agree. Existing explicit calls keep their behaviour. A test should pin down that a trigger-only call reaches the implementation with `resumeUpdate` false.